The spices minigame test story has one spoken line, "Which spice?", that carries no line ID, unlike the other lines. Every line in the test story should carry an ID, in order, so the story looks like real tagged content and nothing in the test depends on an untagged line.

Right now the inline story handed to PlayIntoMinigame tags "Ready?" as X_e2_01, the minigame start as X_e2_mg and "That's our song." as X_e2_02. It passes three IDs: e2_01, e2_mg and e2_02. The prompt "Reed: Which spice?" sits between the minigame start and the closing line with no tag at all. Any code that keys on line IDs, such as voice lookup or line history, probably handles that line differently from real content. I don't want the spices test to depend on that by accident.

I'll keep the prompt, because it is the line shown while the minigame runs, and give it X_e2_02. The closing line then moves to X_e2_03, and the ID array grows to four entries in story order. The rest of the test, the SpicesMinigame cast and the frame stepping, should not need to change. The test should still reach the minigame, with all four IDs known to the harness.

A related fresh-start test also resets Mgr_Progression.currentEpHistory and previousEpHistory. That keeps history left over from one test out of the next.